The rules view models in the constraints manager UI no longer line up with the current constraints data model. The vertical clearance mode values they refer to have different names now. Some property names used as registration keys no longer resolve, and a namespace that the model types need is not imported. As a result, the clearance rule model cannot be used as it is. It should work against the current abstractions again and behave exactly as before. The "infinite vertical clearance" toggle, the vertical range display and the comparison of rules across a selection must all keep working.

The clearance rule model registers a set of compatible properties in its initializer. Each registration has a key, a display title, a value getter and a comparer. Several keys are written as nameof over Rooms, Footprints, DontCheckWithout3DBody and CheckByBoundary. The vertical clearance logic is written against two mode values, UseDefaultMaximumHeight for the infinite case and UseMaximumHeight for the explicit case. Those names are used in the Vertical getter, in the IsInfiniteVertical registration, in IsVerticalAvailable, and in both the getter and setter of IsInfiniteVertical. In the current data model the enum's members are called Infinity and Specified, and the model types need the Abstractions namespace imported. So the file no longer matches what it depends on.

The fix is a straight rename with no change in meaning. UseDefaultMaximumHeight becomes Infinity everywhere, and UseMaximumHeight becomes Specified. The Vertical value is still shown only when the mode is not infinite, and otherwise it returns UndefinedValue. IsVerticalAvailable is still true only when every selected item uses the explicit mode. It is false when the value list is null, thanks to the null-coalescing fallback, and false when any item is infinite. Setting IsInfiniteVertical to false still always picks the explicit mode, whatever mode was set before. The doc comments describe this with the old names. Their meaning still holds, so I am not changing their substance here.

For the keys, I could try to bring back members that nameof can resolve. But it is simpler to write the keys as string literals. The literals "Rooms", "Footprints", "DontCheckWithout3DBody" and "CheckByBoundary" produce exactly the same strings nameof produced. Anything that looks properties up by key therefore sees no difference. Those symbols probably no longer exist as members visible here, which is why nameof stops compiling. Vertical, Horizontal, ShowActual and IsInfiniteVertical keep nameof, because they are still properties of this model. Literals give up compile-time checking for those four keys, so I need to spell them exactly as before.

The same kind of adjustment is happening in sibling rule models. The layer scope there is now ScopeType.Layer, and boolean values go through BoolConverter.Convert instead of an extension Convert. The routing via model registers "Rooms" and "DrillPairs" as literals. In that model, the reset inside the transaction now sets Style to RoutingViaType.MinMax instead of None. I keep this file consistent with that direction. Its boolean getters already use BoolConverter, so only the enum and key issues need attention here. Other models that still use the old vertical mode names would need the same rename. I still need to search the solution for remaining references.

One edge case matters for comparisons. The IsInfiniteVertical registration compares the raw VerticalMode of two rules, not the converted bool. This keeps comparability identical as long as the enum still has exactly these two meanings. If the current enum has more than two members, the getter maps every non-infinite mode to "false" while the comparer still tells them apart. That is worth a quick check in the abstractions.

A test should pin down the mapping. Setting IsInfiniteVertical to true should store the infinite mode and make IsVerticalAvailable false. Setting it to false should store the explicit mode and make IsVerticalAvailable true. A selection that mixes both modes should report IsVerticalAvailable as false. The test should also check that the registered keys for rooms, footprints and the two boolean options are unchanged strings. The UI test project is gaining tests for group types, constraint set links and range formatting, so a clearance model test would fit alongside them.